The Remove Row and Remove Column actions on MK-series device grids are enabled and disabled the wrong way round. A row or column whose components span into a neighbouring row or column shows as not removable, while one that holds the only copy of a component's locus shows as removable. Removal then fails. The overlap test also misses shared loci that are not first in the list. The enabled state should match what removal actually accepts: empty rows and columns, or ones whose components also occupy another row or column.

EvaluateCanRemoveRow gathers the Locus values of the grid components in the given row. It then walks the other rows, grouped by Row, and sets hasSpan when they overlap, returning !hasSpan. The overlap test only compares first elements: it asks whether this row's loci contain the other row's first Locus, or whether the other row contains this row's first Locus. A match deeper in either list is missed. The bigger problem is the direction of the result. As I understand it, RemoveRow refuses only when a row is the last one holding a locus. So a row whose components span elsewhere is exactly the removable case, and the evaluator reports the opposite. EvaluateCanRemoveColumn mirrors this by Col and has the same faults.

I'll make the overlap test a proper intersection, row.Any(locus.Contains), so any shared Locus counts. I'll return locus.Count == 0 || hasSpan. An empty row or column has nothing to lose and stays removable, which the old code also allowed, since hasSpan stayed false. The old guard against locus.First() on an empty row becomes unnecessary, because Any with locus.Contains simply finds nothing when locus is empty. I'll rewrite both doc comments to state the new rule. I should still check RemoveRow and RemoveColumn to confirm the last-of-locus behaviour, since the evaluators now depend on it.

Tests should cover the following for both rows and columns. An empty index is removable. An index whose only locus appears nowhere else is not removable. An index that shares a locus with another index, where the shared value is not the first in either list, is removable.